The combat and page scripts are cluttered with dead local variables, mostly iTweenPath lookups and Transform copies that are assigned and never read. They probably produce unused-variable compiler warnings that bury real ones. I want these leftovers removed from the tween helper methods so the code is easier to read. Animation behaviour must not change.

In CombatUI, moveToPath takes the animated object's Transform into a local named transform, which hides the component's own transform property. It also fetches an iTweenPath component from this.gameObject that it never uses, because the path comes from the static iTweenPath.GetPath(_str). It then passes transform.gameObject to iTween.MoveTo, which is just _gameObject again. scaleToAni does the same thing with iTween.ScaleTo. I'll drop both locals and pass _gameObject directly. The calls target the same object as before, and the hashtable contents stay the same. Dropping the GetComponent call has no side effect that matters here.

The same pattern was copied into CombatOrdinaryPageManager's moveToPath and scaleToAni. RedayBeganPage, GameOverPage, RankingPage and powerup each hold a GetComponent result nobody reads, and SceneManager.ShouMapKuai declares locals it never uses. I'll clean them all in one pass rather than fix just one copy. Nothing here can be unit-tested in a useful way. What needs checking is that the project compiles with fewer warnings and that the combat move, scale and completion callbacks still fire on the same objects.